The camera hover/aim script is hard to read and hard to change safely. Its GUI and per-frame logic are full of throwaway temporaries and redundant casts. Simple comparisons are written in negated form, such as "not less-or-equal". A `point` variable is assigned in every hit branch but never read, and an empty `Main` method sits at the end. I want the script rewritten as plain, idiomatic C# that behaves exactly as it does now, in line with the same tidy-up across the sibling scripts. That way the shooting, hold-timer and fade logic can be followed and maintained.

Right now `OnGUI` sets the GUI alpha through a chain of temporaries. It copies `fadeAlpha` into `a`, assigns it through `a2`, and assigns `GUI.color` through `color2`, none of which are used again. Later the countdown copies `restSeconds` into `num` only to call `ToString()` on it. In `Update`, the raycast result lives in `hitInfo2`. Alongside it sit `origin` and `vector` locals that exist only as assignment targets inside the `Debug.DrawRay` call. A `point` local is also declared at method scope and overwritten with `hitInfo2.point` in every tag branch, and nothing ever reads it.

None of this does anything except hide intent. Reading which region was shot means wading through a dozen redundant `point = hitInfo2.point` lines. The `(Vector3)` cast on `hitInfo2.point` is a no-op because the value is already a `Vector3`. The `(object)` cast before pushing onto `dualVectors` is also redundant, since passing the value boxes it anyway; `dualVectors` is probably a non-generic stack. My plan is to write the GUI colour update directly as copy `GUI.color`, set `a = fadeAlpha`, and assign it back. I will rename `hitInfo2` to `hitInfo` and initialise it in its declaration. I will pass `ray.origin` and `ray.direction * 1000` straight to `DrawRay`, and drop `point`, `num` and the casts. The tag checks stay in the same order with the same `hitName` and `ShootEnemy()` calls.

The negated comparisons need the most care. Examples are `!(holdTime <= 0)`, `!(fadeCurr >= fadeMax)`, `!(fadeCurr <= fadeMin)` and `!(Input.mousePosition.y <= 100)`. I will flip each to its direct form: `holdTime > 0`, `fadeCurr < fadeMax`, `fadeCurr > fadeMin` and `y > 100`. The second hold check becomes `holdTime <= 0`. For ordinary floats these are identical. They differ only when a value is NaN, where the negated form is true and the direct form is false. `holdTime`, `fadeCurr` and the mouse position are probably never NaN, being set from literals and deltaTime arithmetic, but I want to confirm that before relying on it. I am choosing the direct forms over keeping the negations because the sibling scripts are getting the same treatment, and consistency matters more than preserving an unreadable style.

The empty `Main` method can go. Unity never calls a method by that name on a `MonoBehaviour`. I still need to search the project for any `SendMessage("Main")` or explicit caller before deleting it. Everything else keeps its current structure: `ShootEnemy` stays empty, the `Head` branch keeps its slow-motion coroutine, and the `Fire1` handling still reads `hitInfo.point` as before, including when the raycast missed and the struct holds defaults.

Other scripts change the same way in parallel: `FadeInOut`, `ArmsHolder`, `BholeRefresh` and `IconCamera`. Each gets direct comparisons, `FadeInOut`, `ArmsHolder` and `BholeRefresh` get flattened temporaries, and `FadeInOut` and `IconCamera` have their empty `Main` removed. `ArmsHolder` also drops `using Boo.Lang`. `CamHoverPoint` calls `ArmsHolder.DrawShot` and `Switcher` with a `Vector3` and an `int`, and those signatures are untouched, so the calls still compile without the casts.

Since the goal is zero behaviour change, the test is a play-through that pins existing behaviour. Hovering a "Hover" collider should start the hold timer, and moving off it before expiry should reset `holdTime` to 3. Once the timer runs out, `drawReady` should be set and `EnemyReady` called. The fades should stop at `fadeMax` and `fadeMin`. The countdown label should show the same seconds, and `offsetActive` should jump at 10 and reset at 0. Each body-part tag should still set the matching `hitName` and fire `ShootEnemy`.